When the invoice approval preview page loads its data in the background, any error thrown while loading goes unhandled, because the outer try around the queued work cannot catch it. Such failures should be reported through the app's normal exception handling instead of escaping.

The navigation handler reads the invoice from the parameters and then queues an async lambda with MainThread.BeginInvokeOnMainThread. That lambda sets IsBusy and calls InitializeValues. Because the lambda is fire-and-forget and not awaited, the surrounding try never sees exceptions thrown inside it, which the existing comment already admits. InitializeValues has its own try, but the only handling visible at its end is the missing-attachments path, which shows a message and calls NavigationService.GoBackAsync. Anything else thrown during loading probably escapes as an unobserved exception from an async void delegate, and that can crash the app.

I could wrap the lambda body in its own try/catch. It is tidier to add a general catch (Exception ex) at the end of InitializeValues that passes the exception to ExceptionHandlingSvc.HandleException, using GetExceptionSource with the view model and method names, as other handlers probably do. The specific catch stays before it, so the attachments case is unchanged. I also need to update the comment to say InitializeValues handles its own errors. One point still needs a look: whether IsBusy is reset after a failure. A test should make loading throw and then check that HandleException is called and nothing escapes.